The crafting window's recipe search box has no test. It should be pinned down that the box matches every typed word (extra spaces included) against recipe names, kinds and, while "Search ingredients too" under "Recipe Sort and Search - Search" is on, the ingredients and the biomes they come from. Its clear button should empty it and bring back the full list. The box should take focus when the window opens and keep game keys while typing, so the Use key types instead of closing the window. Escape should still close it. These behaviors are easy to break without anyone noticing.

The sorting test builds its whole scene inline: a workbench, a player at it, and six known recipes made from amber (Black Forest) or flax (Plains). Those are rope, sword, blade, axe, helmet and cape. A search test needs exactly the same scene, and copying that setup would double a long block. So I am pulling it into a static helper, Armoury, that takes the two ingredient objects and returns the player. The sorting test keeps its Start, its "Kind order" setting and its expected list unchanged, and now gets its player from the helper.

The new test starts fresh, so the kind order is back at its default. I add TextInput and Chat objects because focus handling probably reports through Chat.instance.HasFocus() to stop game input. After showing the GUI I find the input field by name under m_crafting and play two frames, because activation and focus likely settle a frame late. Then I assert the box is focused and that Chat reports focus, which is the signal that the game's keys are being held back.

For filtering I choose inputs that each exercise one rule. "sw" is a prefix of one name only, so just sword remains under its Weapons heading. "amber  armor" has a double space and needs both words, one matching the ingredient and one the kind, which leaves only the cape. "plains" matches no name at all, only the flax ingredient's biome, so blade, helmet and rope remain. This also shows the default heading order of Weapons, Armor, Materials. Turning "Search ingredients too" off should then empty the list immediately, with no re-show. That checks the setting change refreshes a live filter.

The clear button is a child named "Clear". Invoking its onClick should empty the text and bring m_availableRecipes back to all six recipes, which checks the underlying list and not just the rendered headings.

Last, I check the key-handling edge. Holding E, the Use key, for a frame must leave InventoryGui visible, because the box has the keys. Holding Escape must close the window, so the focus grab cannot trap the player. I finish by asserting that Debug.Exceptions is empty, as the other tests do, so no error in a callback hides behind passing assertions.